The packet handlers in GameClient3 read the same primitive types through a tangle of interchangeable reader methods. A signed byte is read with PeekIpm, PeekSByte, PeekSByteAlt or PeekLoe2, depending on the handler. A 32-bit int uses ReadIntMasked, ReadIntBits, ReadIntSeven or ReadSevenBitInt. Shorts and strings are just as scattered. Persisting the FPS limit, clearing the registry and looking up the local character are also spelled differently from one handler to the next. Each handler should read and persist each field the same way as every other handler, and the packet layouts must not change.

Right now every handler in this partial class picks its own reader call for the same kind of field. The chat handlers read the kind byte with PeekSByte in one place, PeekIpm in another and PeekCdo3 in a third. Id and SenderId come through ReadIntMasked, ReadIntBits, ReadIntSeven or plain ReadInt32. The profile loaders size SpriteSheets from PeekIpm in one method, PeekKhn in another and PeekLoe2 in a third, and they read the profile count through ReadShortEight, ReadShortBits, ReadShortSix or ReadShortTwoBit. The "Peek" prefix is misleading too. These calls are chained one after another inside the CharacterProfile constructor, and the comments stress that the packet layout depends on each read coming in order. So each of them has to consume its bytes.

The cause is not a single bug. The same operation simply exists under many names. Nobody can tell from reading a handler whether two differently named calls decode the same bytes. That makes it risky to touch a handler, because changing one name might change the wire format. The same spread shows up outside the reader. The FPS limit is saved through SaveRmsByteValue in two handlers and SaveRmsByteAt1 in others. The registry is emptied with Provider.Clear in some places and Provider.Reset in another. The local character is reached through Character.instance, using UserId in some checks and Id in others.

I am settling on one name per primitive: ReadSByte for signed bytes, ReadInt32 for ints, ReadShortTwo for shorts and ReadStringHcnKpi for strings. Writes go through SaveRmsInt, clearing goes through Provider.ClearAll, and the local user is Character.Current, using Id and Status. ReadInt32 and ReadShortTwo are already used by some handlers, so I am converging on names that already carry traffic rather than adding another alias. I am not trying to clean up every oddly named call in one pass. PeekCdo, PeekPbf, PeekKhn, PeekCdo3, ReadStringFromHcn and ReadStringFromDdk stay for now. The goal is to remove the duplicates I can confirm, not to rename everything at once.

The real risk is that two of these aliases are not actually equivalent. ReadSevenBitInt in particular sounds like a variable-length encoding, and replacing it with ReadInt32 would shift every following field if it really is one. The same goes for the "Masked" and "Bits" int and short variants, and for SaveRmsByteValue against SaveRmsInt in how the value is stored. Before I switch any call site, I need to check each old method's body and confirm it reads the same bytes as the method replacing it. I also need to confirm that Reset and Clear empty the provider the same way ClearAll does, and that Character.Current.Id matches what UserId returned. Only the method names change. The order of arguments to the CharacterProfile constructor stays exactly as it is, so left-to-right evaluation still matches the packet layout.

The other partial-class files get the same treatment, including the chat parsers, ApplyMapData and ReadCommandActions. The result is uniform across the class. Once no call sites remain, the old aliases can probably be removed, but that needs a project-wide search first.

A test should build a byte stream for each affected handler, covering the profile list, the room list and each chat kind. It should parse the stream and check every resulting field, including the fixed offsets applied to Time. It should also check that the reader ends at the same position as before, because a wrong-width read shows up first as a misaligned tail. The persisted FPS value, the registry contents and the Buttons behaviour for own versus foreign sender ids should also match what they were before.